When the form opens with the sub-letter option already selected, the start-letter text box and its reset button stay hidden. The user cannot set or reset the bubble start letter until they click the sub-letter radio button again. Both controls should be visible as soon as the form appears.

In the designer setup, radioSubLetter starts with Checked set to true, but textBoxBubbleStartLetter and btnResetStartLetter start with Visible set to false. Something probably makes these controls visible when the radio button is clicked, but that does not happen for a state that is already checked when the form loads. So the controls only appear once the user clicks the radio button again. The simplest fix that keeps the initial state consistent is to set both controls to be visible from the start, which matches the radio button's default. I still need to check whether any handler hides them when another option is picked, so that they still toggle correctly.

The existing test clicks radioSubLetter before it checks that both controls are visible, and that click hides the bug. I'll drop that click so the test checks visibility straight after the form opens, then clicks the reset button as before.